When the spybond safe is opened, the code looks up the music box actor but stores it in a variable named newPlayerNote. That name is misleading, since the object is the music box, not a note. It should be named after what it holds, so the handler reads correctly and future edits don't mix up items.

In the opening-safe behaviour, I fetch the actor via am.FindActorByObjectId(ActorId.MusicBox) and call AddToBackPack with the shared StateSaveRequest and AddToBackpackAcquireOption.WhenNew. The local holding it is called newPlayerNote, probably a leftover from a similar behaviour that hands the player a note. Nothing in the logic is wrong. The name just disagrees with the ActorId and with the quest condition right after it, AA1_FindMusicBox / FoundMusicbox. Someone scanning this code could reasonably think a note is being given.

I'll rename the local to musicBox and leave everything else alone: same lookup, same acquire option, and the same ssr passed to both the backpack add and QuestMan.CompleteCondition, so the item and the quest condition are still saved in one request as the comment says. The variable is local to this method, so nothing else needs updating. Because behaviour is unchanged, no new test is needed. Any existing test of this handler should still see the music box in the backpack and the condition completed.